Two problems in the main editor window. An image opened from a file, or pasted onto the canvas, is loaded from a memory stream that is closed right after. Later drawing, saving or copying of that image can then fail, because the image still needs its closed stream. The second problem is with select all, copy, paste and delete. They always act on the canvas elements, even when the user is typing in some other field of the window. Both pictures should stay usable for as long as they are kept, and these editing commands should touch the canvas only when it has focus.

In the two places that load a picture, frmMain saves the image into a MemoryStream inside a Using block. It then passes Image.FromStream(mstream) on, either into a clsScreenshot held in mobjLastFileImage or to uctlCanvas.AddImage. When the Using block ends the stream is disposed, but an image made by Image.FromStream keeps reading from its stream for its whole life. Later painting, saving or cloning can therefore throw a generic GDI+ error. I could keep the stream open and tie its lifetime to the screenshot or canvas element, but that means holding extra objects for nothing. Wrapping the result in New Bitmap(...) instead copies the pixels into a bitmap that does not depend on any stream, so the existing Using blocks can stay as they are.

SelectAllElements, CopyToClipboard, PasteFromClipboard and RemoveSelectedElements forward straight to the canvas. They are probably wired to form-level shortcuts or menu items. So Ctrl+A or Delete pressed in another control would wipe or select canvas elements as well. Guarding each call with uctlCanvas.Focused is the smallest fix, and it leaves the canvas's own methods untouched. I still need to check how these four are invoked. If a menu click moves focus away from the canvas, the menu entries would silently stop working. Also, Focused is true only for the control itself, not for a child of it.

Tests in the editor suite should cover both parts. One should add an image through the file and paste paths, let the stream go, and then read pixels or save without an exception. Another should put focus outside the canvas, call RemoveSelectedElements or SelectAllElements, and check that the elements are unchanged.